In AddSceneTask, the local that holds the new scene loader is named assetTask. It is declared on one line and assigned on the next. The name misleads readers into thinking it is an asset task, which might be pooled or shared, when scene tasks are never shared. The method should read clearly and behave exactly as it does now.

Today AddSceneTask logs the asset name and declares a SceneLoad called assetTask. It assigns a new instance on a separate line, looks up the AssetInfo in assetToBundleDict, calls InitScene with the callback, adds the task to m_currLoadScene and returns it. The name is copied from the asset-loading path, and the split declaration adds nothing. I'll rename the local to sceneTask and fold the declaration into the initialization, so it matches the comment saying each request gets its own task. This fits the wider cleanup of needless temporaries elsewhere.

Behaviour must not change. The order stays the same: the instance is created before the dictionary lookup, which still throws on an unknown asset name. It is still added to m_currLoadScene and the same object is returned. RemoveSceneTask keeps its parameter name assetLoad, which is public-facing, so I leave it alone. No test should see a difference. A useful check is that the returned task is the one present in m_currLoadScene.